The list-page collection code carries needless clutter. Timestamps for progress and error messages are built by converting `DateTime.Now`, which is already a date, back into a date before formatting it. Inside the per-article loop, a fresh config.ini accessor is built for every link just to record that link. Please tidy this up. The messages, and how the link reaches the article-page collector, must stay the same.

Two spots in this class format the time as `Convert.ToDateTime(System.DateTime.Now).ToString("MM-dd HH:mm:ss")`: the error message when the list page's content block fails, and the "正在采集链接对应的文章" progress message. `DateTime.Now` is already a `DateTime`, so the conversion does nothing. Calling `ToString` with the same format straight on `System.DateTime.Now` gives the same text. In the loop over matched links, the code builds `ini2 = new IniFile(Application.StartupPath + "\\config.ini")` on every pass only to write `CATCH/LINK`. The comment explains why that write has to happen: `GetArticlePageContent` is a parameterless delegate, so the link goes through config.ini and must be written before the call.

I'll write through the `ini` instance already in scope rather than build a new one on each pass. Before I do, I still need to confirm that `ini` is built on the same `Application.StartupPath + "\\config.ini"` path. If it pointed anywhere else, the collector would read a stale link. The write must stay before the status/collect call, and I'll keep the comment that says so. The one thing a test should check is that, on each pass, the `CATCH/LINK` value in config.ini equals the current `strArticleLink` when the article collector runs. I'd also check that the message timestamps keep the "MM-dd HH:mm:ss" form. Nothing outside this file should need to change.